The cell-drawing code refers to alignment, image-layout and text-direction values by names that are hard to read and do not match each other: ImageAlignment.None2 and TopLeft2, CellHorzAlignment.Start2, Center2 and Auto2, CellVertAlignment.Top2, and LineBreakMode.a. The base style setup already uses LineBreakMode.Default. Every place that reads the AlignHorz, AlignVert, AlignImage, BackImageLayout and Direction attributes should use one set of plain names: None, TopLeft, Start, Center, Auto, Top and Default. Rendering must not change, because the same stored values have to be read the same way across the image painter, the style code and the cell renderer.

The image painter branches on these enums all the time. Placement returns the whole display rectangle for None2, Actual, Tile and NineSlice. The right-to-left flip swaps TopLeft2 with TopRight. The text-format builder maps Near and Start2 to Right in RTL, Center2 to HorizontalCenter, and Auto2 to Right for numeric text and to the reading-order start otherwise. Top2 maps to Default. The line-break helper compares against LineBreakMode.a. The style classes and the grid cell renderer use the same odd names for the same attributes, yet the base style passes LineBreakMode.Default for Direction. So one enum is spelled two ways in related code, and nobody reading it can tell what "2" or "a" means.

I want each enum defined once with readable member names: TopLeft through BottomRight, then Stretch, Tile, Actual, NineSlice and None for images; Near, Center, Far, Auto and Start for horizontal; Top, Middle and Bottom for vertical. Every reference then moves to those names. I could add duplicate members such as None2 equal to None so the old spellings keep compiling. That would only keep the confusing names alive, and nothing in the painter needs both. Renaming the references outright is cleaner. For LineBreakMode I do keep a few aliases on purpose: None equals Default, LeftToRightVertical equals Up, and RightToLeftVertical equals Down, because the renderer knows the rotations by those names.

The numeric values matter more than the names. Style attributes are stored as objects and cast back with (ImageAlignment)style.GetAttribute(...), so each member has to keep the value the rest of the code expects. The Direction and Display enums are documented as sharing values with TextDirectionEnum and DisplayEnum, since both read the same attribute. I'll give every member an explicit value rather than rely on declaration order. The LineBreakMode aliases make a comparison with Default also match a stored None, which is the intent.

The line-break helper needs care because it is easy to misread. It returns true when value is set and mode is Default. Otherwise it returns true if the text contains any of the zero-width characters. It returns false for any non-Default mode, and otherwise it returns value. That logic stays exactly the same; only the name it compares against changes. Likewise the DrawImage switch still treats None as "no padding removal" and breaks out, and the default branch still strips padding.

Beyond this file, the style defaults (AlignHorz Auto, AlignVert Top, BackImageLayout None), the background-image check, the StringFormat builders in the style code, and the alignment switch in GridCellRenderer all have to use the same names in the same step. Otherwise the build breaks. Some comments still mention "None2" and "Auto2" and should probably be reworded later. I also need to look for any other callers that use the old spellings.

Tests should pin down behaviour, not names. Placement should return the display rectangle unchanged for None, Actual, Tile and NineSlice. In RTL, TopLeft should become TopRight and back. Start and Near should give Right in RTL and Default otherwise. Auto should give Right for numeric text even in RTL. Top should give the Default vertical flag. The line-break helper should return the right results for Default with and without value, for text containing a zero-width character, and for a rotated mode. A default style should report Auto, Top and None for its alignment and layout attributes.